The scanner's failure paths have no test coverage. When the camera delivers a code with no readable content, the user should get an "Unable to scan code." alert. When the scan endpoint setting is empty, every scan attempt should get a "Please contact the administrator." alert, not just the first. A freshly started app should then scan normally again.

The scanning test currently stops after a negative result, where it checks that the top page is ScanResultsNegativeView. So nothing checks what the user sees when the scanner returns a null payload, or when the endpoint is blank. The phone harness's "scan" command takes a text code, so it probably cannot express a null result. To get one, I go back to MainPage, find the ScannerView child, look up its PickerView by name and call Delegate.DidScan("qr", null) myself. I do this inside Loop.Invoke so it runs on the UI loop the way a real camera callback would. Then "show" should surface the "Unable to scan code. [OK]" alert.

For the endpoint case I set ScanCodeEndPoint to an empty string in phone.Settings and scan twice in a loop. The loop catches failures that only show on a second attempt, such as the first error leaving the scanner stuck or the alert showing only once. I answer OK each time. Last, a new Start("iOS") followed by a scan should reach ScanResultsView, which shows the blank setting does not carry into a new start.